The distance counter grows by a fixed amount per frame, so it runs faster on faster devices and keeps growing while the game is paused. The speedometer needle's angle changes with frame rate, not just speed. Distance should follow game time, and the needle should show speed only.

Each frame, `finish_menu.trav` gets `currentspeed / 60 / 1000` added regardless of how long the frame took. That assumes exactly 60 frames per second, so at other rates it drifts. Because nothing in it looks at `Time.timeScale`, it also keeps counting while the car stands paused. The speedometer has the reverse mistake. Its Lerp factor `actual_speed` is `currentspeed * Time.deltaTime`, so the needle angle depends on frame time, and it probably drops toward zero whenever `deltaTime` is zero.

For distance I multiply by `Time.deltaTime` and divide by 1000. That turns the total into speed integrated over scaled game time, and a pause with `timeScale` 0 then adds nothing. The needle should not use `deltaTime` at all. `currentspeed / 60` makes its angle a pure function of speed. Lerp clamps the factor at 1, so above that point the angle is just `currentspeed/1.28`. A test should run some frames, pause, run more frames, and check that `trav` has not changed.